Some I/O port behaviour is wrong once a device is run. A port that can only output still starts in input mode, so its output widgets stay hidden. In input mode, the analog slider is read whenever one is assigned, even when the port has no analog input. In manual mode, the values the user sets on the output toggle or scrollbar are overwritten on every refresh. Ports should start in a mode they support, read only the inputs they have, and keep manual edits.

Today `play()` always sets `mode = 0`, which is input mode. A port with neither `_di` nor `_ai` has no mode block, so nothing ever switches it to output. It stays in input mode, and `_do_` and `_ao_` stay hidden because their visibility needs `mode == 1`. I'll have `play()` choose output mode when the port has no input of either kind. Ports that have an input still start in input mode as before. In the input-mode branch, the check `if (_ai_)` tests whether the slider reference exists, not whether the port has an analog input. So a digital-only port that happens to have a slider assigned takes `stat` from `_ai_.value`. The check should be on `_ai`.

The refresh code writes `_do_.isOn` and `_ao_.value` from `stat` every time. In manual mode `setmanu` enables these widgets and `fromuis` reads them, so this write undoes whatever the user just set. The enabled state already tells the two modes apart. I'll write the toggle only when it is disabled, and write the scrollbar value only when `aoenabled` was false, keeping the brief enable-then-restore around it. The text labels still show `stat`.

Tests should check three things. An output-only port is in output mode after run. A digital-only port ignores an assigned slider. A manual toggle or scrollbar value survives a refresh.